The new SDK service layer the capture document processor uses needs to read and write field validation results stored on folders and documents. It must use the same extension keys and the same null-text marker as the thin-client document services, so stored data stays compatible between the two.

Today the thin-client document services class keeps the extension names for field validation results private: VALIDATION_RESULTS_EXT, TEXT_VALIDATION_RESULTS_EXT, and the NO_TEXT_VALIDATION_RESULTS placeholder used when a text result is null. The new SdkServiceImpl partial class in the TaldeRo implementation namespace probably has to handle these same extensions. If it copied the string literals, the two copies could drift apart, and one side would then stop finding or decoding what the other wrote. The null-text marker is the easiest one to get wrong.

I'll change all three constants from private to internal. That exposes them within the assembly without making them part of any public surface. Since they are const, other code reading them gets the same values, and nothing in this class behaves differently. Whether the SDK code actually sits in the same assembly, or reaches it through InternalsVisibleTo, still needs checking. A test should pin down that a null text result written by one side reads back as null through the other.